The guest-account bind window does nothing useful today. Its bind and close buttons are not hooked up, so typing a name and password never reaches the server. When the server confirms a bind, the window only closes and the guest account saved on the device is left as a guest. Binding should work end to end: send the typed credentials, and on confirmation store the guest account locally as bound, with the newest account listed first.

Right now `HideUI` only calls `CloseWindow`, and nothing registers handlers for the `TrialBindBhvr` messages. I plan to override `AddBehaviour` so that `OnBind` and `OnClose` are wired up, the same way the other windows in this batch hook up their buttons. `OnBind` reads `AccountInput` and `PasswordInput` into `accountName` and `accountPassword`. It then sets `bindStep = 1` and calls `ChatRequester.ReqBind` with the self account system type. The close button maps straight to `CloseWindow`, so closing by hand never touches the stored accounts.

`HideUI` is what runs when the server confirms. It also closes the window, so it has to tell a confirmed bind apart from any other close. The `bindStep != 1` guard does that, and resetting it to 0 stops a second call from binding again. On confirmation I read the accounts with `LocalFileUtil.ReadAccountFromFile` and find the first `IsGuest` entry. I call `Bind` on it with the stored name and password, sort descending by `Timestamp`, and write the list back. The comparison delegate is built once, when first needed, and cached in `accountComparison`. If no guest is on file, nothing is written.

Whether `Bind` refreshes `Timestamp`, and so whether the bound account really moves to the top, still needs a look. A test should check three things. After a bind followed by `HideUI`, the file holds the former guest bound to the typed credentials, in newest-first order. `HideUI` without a pending bind leaves the file unchanged. A repeated `HideUI` does nothing.